The battle tests trigger HUD buttons by reaching past the UI. The scoreboard test calls the button's UIEventListener onPress delegate directly, and the reload tests call player.OnReloadAmmo(). So the tests never check that pressing the real button does anything. They should press the actual HUD button objects the way a touch would, so that broken wiring gets caught.

Right now the multiplayer scoreboard test finds BtnOpenScoreBoard under the HUDMenuTop, takes its UIEventListener, and calls onPress on it. That only works if a listener was attached, and it skips any other OnPress handler on the button. I want these tests to drive input the way NGUI delivers it. So I will find the button's GameObject and call SendMessage("OnPress", true). Every component on the object then gets the press, whatever way the handler is hooked up. The asserts after the press stay the same: the board is visible and the score labels read 3 and 5.

I am doing the same in the single-player tests. The direct player.OnReloadAmmo() calls become presses on BtnReload. In the first test that button sits under the ammo HUD. In the fire-then-reload test it sits under HUDControlsR. I should still check those are the right parents for the reload button. One thing to watch: SendMessage raises an error if no receiver exists. So a missing or unwired button now fails the test loudly, which is what I want.